The INI settings class exposes its write and read methods as method_0 and method_1, names that say nothing about what they do. Callers that save the language or window size are hard to read. The two methods need descriptive names, with unchanged behaviour.

The settings class has two public methods. method_0(section, key, value) writes a key, replacing its line or appending it to its section, and adds the section at the end of the file if it is missing. method_1(section, key, defaultValue) returns the trimmed value, or the default when the file, section or key is missing. Their doc comments already say this, but call sites like this.settingsIni.method_1("program", "language", ...) make readers look up the definition every time. I am renaming them to WriteValue and ReadValue. I am keeping the signatures and parameter order the same rather than splitting into typed getters, because every caller passes strings and this is a pure rename.

The main form's language handlers and its startup reads of language and size_type need updating. So does the size dialog that writes size_type. The same pass renames other opaque members such as bool_1 to HasFrames and the Camera window methods. A build should confirm no caller still uses the old names. A test should round-trip a write then read, and check that a missing key returns the default.